The helper class in Lanvitro.Common that returns the start of the Australian financial year is spelled CurrentFinacialYear. The typo spreads to every caller and makes the class hard to find by search. It should be renamed CurrentFinancialYear, with all uses updated and behaviour unchanged.

In SaveEmployeeRecurringADeduction, CurrentFinacialYear.StartDate() sets fromDate to the first day of the current financial year. When IsOnHold is true it also sets expiryDate to that date, so an on-hold deduction expires on the day it starts. Otherwise expiryDate is null. The same call appears in the recurring deduction import, the employer liability setup in Lanvitro.Transfer.Controllers, and both voluntary tax adjustment paths in Lanvitro.Local. Only the identifier is wrong. StartDate itself is fine.

I am renaming the class directly instead of adding a correctly spelled wrapper or alias. A wrapper would leave two names for the same thing and keep the typo around. The catch is that every reference has to change at once, including fully qualified ones such as Lanvitro.Common.CurrentFinacialYear. I still need to search the whole solution for any remaining uses. No test needs to change behaviour. A clean build is the check, and existing tests on fromDate and expiryDate should still pass.